The self-tracking domain entities call the base class's Set and SetObject setters in several inconsistent forms: some pass only the field by ref, others pass a lambda. Make every property setter use one consistent call, an explicit property-name string followed by the value and the ref field, so that change tracking reports stable names.

Right now this entity's setters for Document, DocumentId, SiteVisit, SiteVisitId and the photo type call Set(ref field, value) or SetObject(ref field, value). No property name is passed, so the base class probably has to infer one. Other entities do it differently again: some pass a lambda such as () => Category, with the argument order varying between files. I want one form everywhere: the name as a string, then the value, then the ref field. A lambda would also give a name, but it adds expression-tree work on every set, and it is not used consistently anyway.

One edge case matters. The property behind _photoType reports its change under "Type", so I must pass "Type" and not a name built from the field. I still need to check the real property name and any binding or mapping code that listens for it.

Other entities get the same treatment, and the base class's overload set probably needs a look too. A test should set each property and check the reported name, including "Type".